The name a player types and applies in the settings' names menu is lost when the game restarts. It should be saved with the player's own data and come back at the next start, so the menu shows the name the player chose.

Today UserData only keeps the camera view: Update copies the camera position and the visible rect's width and height, and lastSaveTime is not written to the save. The typed texts live only in GameController, which hands them out through GetUserInputDict and takes them back through SetUserInputDict. Nothing stores them, so after a restart they are gone. I add a serialized list of UserInput to UserData. Update refreshes it from GameController before the early return taken when there is no camera, so the names still get saved without one. A new Apply override pushes the list back. SaveUserData.Apply has to call userData.Apply() too, next to progressData and the others. The list starts empty, which probably covers old saves that lack the field, though SetUserInputDict's handling of an empty list still needs a look.

For the test, Restart moves out of FarmTests into the shared StartedGame base. Then a settings test can type "Bob  Smith", apply it, and check that GetUserInput("name") returns "Bob Smith". It then restarts and checks that the name is still there. It should also pin down that an empty name cannot be applied and the last one stays.